When the detail data is loaded again, or when fewer unit records arrive than expected, the tool misbehaves. The "copy 0 to 2" step can fail on an out-of-range index, and the per-row view kinds can be set up a second time. Loading should work in both cases.

The "copy 0 to 2" step appends a fresh UnitStatusClass to UnitDataSet, then writes a deep clone of UnitDataSet[0] into UnitDataSet[2] and stamps it with a fixed time. That indexing assumes the list already holds two entries before the append. With zero or one entry, UnitDataSet[2] is out of range even after the append, so the method fails before SwitchDetailInfoLabel runs. I am putting all three statements inside a check that UnitDataSet.Count is at least 2. That way the list never gets a half-built entry, and the short-data path simply skips the copy.

The loop over mInDoorRows - 1 rows sets up the per-row button display kind. As far as I can tell it fills ViewKind_I, so running it on a later pass would probably repeat or stack that setup. I am running it only while ViewKind_I.Count is 0. Tests should cover loading with zero or one unit record, and loading twice without ViewKind_I growing.